The sprite drawing loop stores sprite columns 2 and 3 in locals named `w` and `h`, as if they were a width and height. They are probably source offsets into the image, and the wrong names mislead readers. Give them accurate names without changing what gets drawn.

In the sprite loop, each entry from `res.seb[sebId].GetSprites(frame)` is read column by column. Column 1 selects the image. Columns 6 and 7 offset the destination from `x` and `y`. Columns 2 and 3 go into `w` and `h`, and columns 4 and 5 are passed straight through. In the `g.DrawImage` call, columns 2 and 3 come right after the destination position, so they most likely locate the source rectangle inside the image, and 4 and 5 are the real size. I still need to check the parameter order of this `DrawImage` overload to confirm that. Either way, calling the source coordinates `w` and `h` makes the call look like it passes two sizes.

I am renaming them to `sx` and `sy` and leaving the argument order, the column indices and the `id` remapping for the head and body images untouched. The rendered output must stay exactly the same. A quick render comparison of one sprite frame before and after is enough to pin that down.